Today the character panel and the map can open whenever the player is idle, even when the inventory is not meant to be available, for example during a book, a conversation or character creation. These panels should open only when the inventory is active, so they cannot appear over screens that do not allow them.

In DelusionGUI, two paths open the character panel canvas. One is the inactive branch of the gamePanelState switch, which moves it to GamePanelState.activePanel. The other is OpenMap, which also activates the quest page through DelusionCharPanels. Both check only DelusionPlayerActions.CheckIfPlayerIdle(). Being idle is not the same as being allowed to use the inventory, so the panel can open in states where it should stay closed. I plan to add InventoryIsActive() in front of the idle check in both places. That keeps the two entry points consistent and avoids copying the condition anywhere else. I still need to confirm that InventoryIsActive reflects the game state the way I expect.

Other files change alongside this. PlayerMove now pushes isGrounded into DelusionPlayerActions, which suggests CheckIfPlayerIdle depends on it. The demo start now waits until the player is idle. A test should check that, in a non-RUNNING state such as SPEECH or BOOK, neither the panel toggle nor OpenMap opens anything, and that both still work once play resumes.